The editor test only checks one way of saving: the toolbar button whose icon path starts with "M17 3H5c-1.11". Saving also happens through a second button whose icon starts with "M19 12v7H5v-7H3v7", and through the save keyboard shortcut on the tab container. Any of those could break without a test failing. I want the test to prove that each of the three clears the modified-tab marker and writes the buffer contents to disk.

The test renders the editor and waits for a single StandaloneCodeEditor. It then raises OnDidChangeModelContent, checks that a .modified-tab appears, and clicks the button matched by the "M17 3H5c-1.11" icon path. After that it asserts that no modified tab is left and that README.md on disk reads "# Saved\n". That covers one route to saving. The other button and EditorTabContainer.HandleSaveShortcut go untested. I'd rather not write three near-identical test methods, so I'll loop over an array of save actions and run the same edit, save and assert sequence for each one.

The catch is that the iterations have to be independent. The first save leaves "# Saved\n" on disk, so the second iteration would pass even if its save did nothing. To stop that, each iteration first writes "# Before\n" to README.md and calls WaitForIdle before marking the model as changed. HandleSaveShortcut has to run on the renderer's dispatcher, so I call it through editor.InvokeAsync. The actions are synchronous Action delegates, so I block on that call with .Wait(). The test should confirm, for every route, both that the .modified-tab disappears and that the file content is exactly "# Saved\n".